When a project has no valve schedule yet, the Valve Schedule Manager offers to create one in the project's root folder. The workbook scan never searches that folder, so the new schedule is not found again, and the Valve Legend does not see it. A new schedule should be created in a folder the scan actually searches for workbooks.

Today the form runs ScanVsdFiles and fills cboSchedule from VsdFiles rows where IsFileFound is true. If that gives nothing, it falls back to ProjectRootPath & "\Valve Schedule.xls". The scan only looks in folders whose folder type is a search directory, and the root itself is probably not one. So a schedule saved at that default path is invisible to the next scan, and to the Valve Legend, which probably reads the same VsdFiles data. The fix is to choose the default folder the same way the scan does. I walk the top-level nodes under RootTreeNode.Nodes. I take the first one where tblFolderTypeTable.GetIsSearchDirectory is true and whose GetFileNameFilter contains "*.xls", compared in lowercase, and I use its FolderActualFullPath.

I thought about picking a folder by a fixed name, but a folder type can be renamed or configured differently, so the table's own flags are the reliable guide. "*.xls" also matches a filter like "*.xlsx". That is acceptable, since such a folder is still searched for workbooks. If no folder qualifies, I keep ProjectRootPath as the fallback, so the combo still gets an entry. Only top-level nodes are checked, which seems enough for where schedules usually live. The Excel-based test that opens the saved schedule now has to look under the "02Schedules" folder instead of the root. That pins down where the new file lands.